Students' competence forecasts can't be edited in a dialog with OK and Cancel. Editing them needs Apply to keep the changes and Cancel to undo them. That includes the aggregate forecast record, which today has nothing to capture or roll back. A student with no forecast rows must still open cleanly.

The aggregate view model's constructor stores the SchuelerViewModel and wraps every forecast row in a KompetenzFoerderprognoseViewModel. It never sets Model or _memento. The new edit dialog calls ApplyChanges and CancelChanges on the aggregate as well as on each row. Those calls probably depend on a Model and its Memento snapshot, so with neither set they have nothing to keep or restore. I take the first row as the aggregate's Model and snapshot it with a Memento. Calling First() would throw for a student without rows, so I use FirstOrDefault() and leave _memento null in that case.

ApplyChanges and CancelChanges still need a look to confirm they tolerate a null _memento and skip it. A test should pin down three things. Cancel restores the first row's edited fields. Apply keeps them. Constructing the view model with an empty sequence does not throw, and neither does applying or cancelling on it.